Two stock reports on the phone give wrong or incomplete figures. In ÜRÜN HANGİ DEPOLARDA, the row numbers start at 0 instead of 1. Showing the report before any item is picked should list every item in every warehouse with a grand total, not nothing. In STOK ENVANTER for "Tüm Depolar", the price column should follow the chosen cost method: yearly average purchase, last net, last gross, or the card's defined price. Foreign-currency prices should be converted at the day's rate. Salespeople read stock value from these reports, so each figure has to match the purchases actually made.

Today the warehouse breakdown numbers its rows from zero. For ST001 it shows Merkez Depo as row 0 and Araç Depo as row 1, which reads like an index leaking into the report. The rows should count 1, 2, and so on. Separately, tapping imgShowReport before picking a card should produce the full list across all items and warehouses. In that list ST002's Ankara Depo line is the third row with 40, and the total is 875. The total for ST001 alone, 520, must stay as it is. The query probably filters on the selected card code even when it is empty, or returns early. An empty selection has to mean "all cards".

STOK ENVANTER for "Tüm Depolar" is the larger part. The PickerCostList offers several methods, but the all-warehouses path probably applies one fixed price or ignores the pick. The per-method logic likely exists already for a single warehouse. I want to reuse it rather than write a second calculation for the aggregate. That keeps the two views from drifting apart.

Here is what each method should give for ST001 after two purchases on the phone, 100 at 20,00 and 50 at 24,00, both with a 10% discount. The stock is 670: the seed's 520 plus the 150 bought. The yearly average uses net line values, (1.800,00 + 1.080,00) / 150 = 19,20, so the discount must be applied before averaging. The quantity in the denominator is the purchased quantity, not the stock. The last net price is 21,60 and the last gross price is 24,00. These have to come from the latest purchase line, with the discount applied or not. The defined price reads the card's 18,00. ST004 is priced in USD, so its 7 has to be multiplied by the day's rate of 42,50, which gives 297,50 and a value of 8.925,00. If the conversion is skipped, the line would show 7 and quietly undervalue the stock. Each row's value is quantity times unit price, summed across warehouses before multiplying.

Related fixes elsewhere change the seed expectations. The invoice line shows a general balance row with the order still to deliver. The risk page counts open orders by remaining quantity. The customer collection test now expects a code starting with "120.". None of that should disturb these reports, but the seed numbers they depend on (520, 460 and 60) have to stay consistent.

The tests should drive the purchases through the UI: FATURA, ALIŞ, line amount, price and discount, then save. Then the inventory runs once per method, with a back after each so the picker can change. The checks are the quantity, unit price and value for ST001 under all four methods, plus ST004 under the defined price to cover the currency conversion. For the warehouse report, the checks are the 1-based numbering, the unfiltered ST002 row and the 875 total.